When a multiplied instance matches row subjects only through entries with no nonzeros, the instance gets dropped from the result. The instance count and contents then misstate what matched. Any match should produce an instance, even one with zero nonzeros.

Both passes over the matching instances decide whether an instance exists by counting nonzeros, not matches. The first pass merges the sorted `einst` column indices (mod `edimj`) against `msubi` for the row block between `j` and `r`. It adds each matched instance's span `eptrb[qq1+1] - eptrb[qq1]` to `z2`, then treats `z2 > rmaxj` as "something matched". The second pass bumps `z1` only inside the loop that writes `rsubj`/`rcof`. So a match whose `eptrb` span is empty leaves both tests false, and `rinstlen` is never incremented for it, even though the subjects did intersect.

I will count matched pairs directly. A new `cnt` decides the first pass, and `z1` moves out of the per-nonzero loop so it increments once per matched pair. This keeps the two passes agreeing on which instances exist, which probably matters if the first pass sizes the buffers the second fills. `rmaxj` still advances to `z2`, which can stay equal when all spans are empty. A test should build an instance whose matched rows are all empty and check that the instance is kept with no nonzeros.